The Type 14 field 14.021 dependent-condition test no longer builds against the current shared library. Its name prefix is no longer a compile-time constant, and the range helper no longer returns value-type lists. The check must build again, unchanged in behaviour.

AddTest_14_021_Dependent builds its test name as a const string by joining SharedConstants.Niem with a literal. That only compiles while Niem is itself a const. It then assigns the result of ListUtilities.GetListFromRange(13, 15) straight to a List<ValueType> and appends the 40–50 range with AddRange. Both assumptions probably broke when the shared code changed. Niem likely became a runtime value, and GetListFromRange probably now returns a list of a concrete element type, which is not assignable to List<ValueType>.

The smallest fix keeps the name as a local string and converts each range with Cast<ValueType>(), calling ToList for the first one. The acceptable set stays the same values, with 13–15 and 40–50 inclusive as the comment says. I avoid changing GetListFromRange back, because other callers probably rely on its new return type. Other tests that use these helpers the same way probably need the same treatment. A test should confirm the acceptable list holds exactly those inclusive ranges and that the test name is unchanged.